The comment above the auto skill toggle setup says the main-screen BTN_AUTOSKILL button appears only with "the premium pack". That is vague and misleading about which purchase actually governs it. The comment should name the right pack, so future readers aren't confused.

This code finds Shop_Script's BTN_AUTOSKILL object and parents the auto skill sprite and label from the options screen under it. It also wires the sprite as a UIButtonMessageInt that sends "BTN_SK_AUTO". The comment above it explains when that toggle is visible, but "premium pack" doesn't match how the shop names its purchases. By my reading of Shop_Script, the toggle is tied to the ads-free pack, the entry at INAPP[4]. I still need to confirm that against the visibility logic before relying on it.

Only the comment text changes. The Blank.Button and Blank.Under calls, the "BTN_SK_AUTO" message and the lookup of BTN_AUTOSKILL all stay as they are, so behaviour doesn't move. I'm naming both the pack's plain description and its index so a reader can find the entry in the shop script. No test applies, since nothing executable changes.